When a player wins a battle and closes the end-of-battle window, the meta game still shows the money and quest progress from before the battle. The server has already credited the win, so the player sees stale numbers. Coming back from a battle should show the server's current money and quest progress, and the quest counter should visibly count up.

Today the player's state is filled only at login: OnLogin copies moneys, cards, decks, self info, quests, sales and timers into Player. It then loads the MetaGame scene, and nothing asks the server again after a battle. So after a win, MetaGameUI's money text and the quest slots keep the login-time values. I want the MetaGame scene's data step to re-request the player's state, but only when SceneBridge.ReturnedFromBattle is set. It should clear that flag and wait for the answer. If the request fails, the old values stay. The field copying from OnLogin moves into one shared fill routine so both paths set the same fields.

The test should pin down the full path. Win a bot battle, close EndBattleWindow, and wait until Pages exists, Battle is gone and the loading text is hidden. Then check that the money text shows "currency 1 = 110". Check that the first quest slot starts from the cached 0 and animates to the server's 1, with "questProgress: 1/3" on screen. Finally, check that ReturnedFromBattle is cleared afterwards.